The camera transitions to the bed, the table and the character sometimes never finish. Each transition loops until the camera's position and rotation exactly equal the target pose. When the raft under the bed or table bobs on the waves between steps, the camera can keep chasing a target it never exactly reaches, so the coroutine spins forever and whatever should follow it is stuck. The transitions should end once the camera is visibly at the target pose, within a small tolerance, even while the scene moves slightly underneath it.

Right now CamToBed, CamToTable and CamToChar each loop while the camera's eulerAngles differ from the target rotation vector or its position differs from the target position. Both comparisons are exact. Every step moves position with Vector3.MoveTowards at five units per second and moves angles with MoveTowardsAngle, then waits for a fixed update. The comment on CamToBed claims exact equality is always reached because those helpers clamp at the target. That holds only if nothing else touches the camera between steps. If the raft bobs, the camera gets nudged after each step, the pose is off again, and the loop never exits.

The exact check on eulerAngles is fragile in its own right. Unity can hand back an equivalent rotation with a different Euler decomposition, or a value that differs by wrapping, and the comparison would fail even when the camera faces the right way. So I want one shared helper that all three coroutines call, taking a target position and an Euler rotation. It passes when the distance is under 0.05 units and the camera's forward and up vectors are each within one degree of the target's, with the target built through Quaternion.Euler. Checking both forward and up covers roll as well as aim and ignores how the angles are represented. I would rather write this once than put three tolerant comparisons inline, and the stale comment on CamToBed gets replaced.

Whatever runs after these coroutines probably assumes the camera sits exactly on the pose. Now it may sit up to the tolerance away, which still needs a look. A test should nudge the camera's position slightly every frame during a transition and check that the coroutine still finishes. It should also give a target rotation whose Euler angles wrap differently and check that the coroutine ends.